The shared test database fixture can only assemble a bare service collection with its own fixed configuration. That makes it impossible to test the feature that feeds database rows into the application's configuration, because that feature hooks into a generic host builder and the host's own configuration. The fixture should optionally accept a host builder, put its usual registrations into that host, and expose the resulting services. The test context also needs a table of name/value settings rows. Existing tests that build the fixture the old way must keep working unchanged.

Today `Db` opens an in-memory SQLite connection and builds an `IConfiguration` from a dictionary holding only `Database:MigrationLevel` set to empty. It creates a plain `ServiceCollection`, registers logging, `IBulkLogger<>`, that configuration, the Services, Signals and EntityFramework modules, and `ItemContextFactory`, then runs the caller's `configure` callback. It builds a `ServiceProvider`, hands it to `ServiceHost.SetProvider`, and calls `EnsureCreated` through a fresh context. `Services` is typed as the concrete `ServiceProvider`, and `Dispose` disposes it and then the connection.

The need comes from `AddDatabaseConfiguration<ItemContext, Setting>()`, which extends `IHostBuilder`. Its configuration source is wired through the host, so the `IConfiguration` a test resolves has to be the host's own. If the fixture keeps building its own `ConfigurationBuilder` and registering it as `IConfiguration`, the database-backed source never appears. Because of that, I need an optional `IHostBuilder` parameter. When it is given, I add the same in-memory settings through `ConfigureAppConfiguration` and do the registrations inside `ConfigureServices`, passing the host's `c.Configuration` to the modules. In that path I must not register `IConfiguration` myself, since doing so would hide the host's. So that registration moves into the no-host branch only. The shared registrations go into a private `Register` method that both branches call. `Services` becomes `IServiceProvider`, and a nullable `Host` property holds the built host. `SetProvider` and `EnsureCreated` still run after building, whichever branch was taken.

I could switch every test to a host, or write a separate host-based fixture just for the configuration test. Keeping the host optional leaves callers that pass only a `configure` callback, like the save-pipeline tests, on exactly the same path. It also avoids duplicating the registration list in a second fixture.

`Dispose` now disposes `Host` if there is one, then disposes `Services` through an `IDisposable` cast, then the connection. In the host path the provider belongs to the host, so it gets disposed twice. That is probably harmless, but it is worth confirming. The context needs a `Setting` entity implementing `IConfigurationOption` with a `Guid` `Id`, `Name` and `Value`, plus a `Settings` set so that `EnsureCreated` creates its table. One ordering concern: the host is built before `EnsureCreated` runs. If the database configuration source tries to read rows while the host is being built, the settings table will not exist yet. How that source handles a missing table or loads lazily still needs a look.

The test should build the fixture from a `HostBuilder` with database configuration added, resolve `IConfiguration`, and check that `Mail:Host` starts out null. It should then save a setting row together with an unrelated `Item`, and assert that the value shows up without re-resolving the configuration. Finally it should change the row's value, save again, and assert that the configuration follows the update. That shows unrelated entities do not disturb the source and that reloads happen on save.